When a projector answers the error-status query with something longer than six characters, such as the reply "PJLINK ERRA", building the error detail fails and the rest of that projector's read is lost. It should show a dash and carry on reading.

The detail builder walks the error reply with a loop bounded only by errors.Length and appends devices[i] on each pass. The devices caption array has six entries, one per device position: Fan, Lamp, Temp, Cover, Filter and Other. So any longer reply runs past the end of it and throws an index-out-of-range exception. That exception probably takes down the whole read for that projector, so values such as lamp time never arrive. I also could reject any reply whose length is not six before the loop, or pad the caption list. The smallest fix is to stop the loop at whichever array is shorter, so characters with no caption are simply not shown. I'll update the comment to say that.

Where Error and ErrorDetail become "-" for a reply like "PJLINK ERRA" is probably existing handling elsewhere, and I still need to check it. The test sets the Class2 stub's ErrorStatus to "PJLINK ERRA". It asserts that Error and ErrorDetail are both "-" and that LampTime still reads "1234h", which shows the read went on. It restores "000000" in a finally block so the shared stub does not affect other tests.